In the preview code of this dialog, the bounding box of the temporary text is read into an array with the opaque name obj2, and the size and offset maths for the two guide lines index into it. The name should say what the array holds so the placement code is easier to follow. Behaviour must not change.

The code adds temText to previewSelect, then takes GetBoundingBox as an object and casts it to a double array called obj2. From that array it computes H as element 2 minus element 0. temLineDown's start and end points sit at elements 0 and 1, and temLineUp's at elements 2 and 3, each pushed outward by H times Offset, which is 0.2. The name obj2 hides that these four values are the corner coordinates of the text's box, so every reader has to work it out again. I'll rename the local to bounds in the declaration and in each indexing expression.

Renaming varObj too, or adding named locals for each corner, would be a bigger change than needed. The index order, the H*Offset arithmetic and the LayerName assignments stay exactly as they are. This is the same kind of rename as item1 becoming fileItem and use becoming kiloBytes in the file list code. Nothing outside this method refers to the local, so no other code has to change. A check only needs to confirm the guide lines land at the same places for the same text as before.